Several statics in Module1 have opaque names: bpa, bqv, bqy, bqz and bra. Together they hold the initial state of a file stream buffer, the shared lift tick balance and the cached lift half-speed. Anyone reading LiftAddTicks, LiftHalfSpeed or the stream-buffer setup has to work out what each one means. Give them names that say what they hold so the code is easier to follow.

The lift code depends on these statics. LiftAddTicks keeps one running total in bqy, shared by every lift, and uses bit 1 of bqv to guard its one-time zeroing. If the zeroing does not finish, that bit is cleared so the next call retries. LiftHalfSpeed caches half of the double at offset 136 in bra, guarded by bqz, and recomputes only while the cached value is 0.0. The stream-buffer init paths write bpa into offset 68. The names say nothing, and the doc comments have to spell out their roles by hand. I'm renaming them to fileBufInitialState, tickBalanceGuard, tickBalance, halfSpeedGuard and halfSpeed.

This is a pure rename. Types, [FixedAddressValueType] and all logic stay as they are. That includes the shared-across-lifts caching described in the comments, which I'm not touching here. Every reference has to move with the declarations: the two offset-68 stores, both lift functions and their doc comments. Other uses of these statics still need a check. Tests should pin down that behaviour is unchanged. For example, a balance of 2 plus -3 clamps to 0 and returns 0, and the half-speed cache keeps returning the first lift's value.